The rule-tracing output throttles every repeated trace line with a two-second window, but that number is written out by hand at each call site, in four spellings (2, 2f, 2d, 2.0) across many files. Whoever wants to trace more or less often has to find and edit every copy and hope none is missed. I want a single shared trace interval that the rule-logging facility owns and that every throttled trace line uses. Behaviour should not change, but the rate should be tunable in one place, so traces stay consistent and are easier to adjust while debugging.

Today each traced method in AttachText (Localize, RowSignature, Normalize, Shorten) guards its trace with RuleLog.IsOn() and then calls ModLog.Every with a key, the literal 2.0, and a message. The key is per site, like "AttachText.Localize:416" or "AttachText.Normalize:443", so each site gets its own throttle window. The same pattern appears throughout the project, with 2.0 in AttachVisuals and CatalogDump, 2 in CameraFeature, ColoursFeature, Plugin.Update and the camera postfix, 2f in ChestAttachmentAccounts and PatchInstaller, and 2d in ProduceInfo. They all mean "at most once every two seconds per key", but nothing ties them together.

The problem is the duplication, not any one value. A literal copied to dozens of sites can't be changed as a group, and the mixed spellings show the copies have already drifted in form. If someone lowers the interval for a debugging session, they will probably miss sites and end up with traces that fire at different rates. So the interval belongs next to the on/off switch that gates these traces. That means a StatusSeconds value on RuleLog, which every call site reads in place of its literal.

One alternative is an overload of ModLog.Every that takes no interval and uses an internal default. That hides the number from the reader and ties a general-purpose throttle to one caller's policy. ModLog.Every is probably used elsewhere with intervals that have nothing to do with rule tracing, so I'd rather leave its signature alone. Another alternative is a constant on ModLog, but that's the same conceptual mix-up: the interval is a property of rule tracing, and RuleLog already owns whether tracing is on. Keeping the interval an explicit argument also keeps each call site readable.

The type matters. Call sites pass int, float, double and decimal-free double literals today, and all of them presumably convert implicitly to whatever ModLog.Every takes. I need to check that parameter type and declare StatusSeconds so it converts without a cast at every site. If Every takes double, a double member works everywhere. Whether StatusSeconds is a const or a settable static field is worth deciding. A static property lets a config or console command change it at runtime. A const would be baked into call sites at compile time, which is fine inside one assembly but gives no runtime tuning. I'll probably make it a static readonly or property with value 2.0 so the behaviour stays the same now.

Besides this file, every other ModLog.Every call that is gated by RuleLog.IsOn() should switch over: AttachVisuals.GetModel, CameraFeature.IsEnabled, ChestAttachmentAccounts, ColoursFeature.IsEnabled, GameCameraLateUpdatePatch.Postfix, Plugin.Update, PatchInstaller.TryPatch, ProduceInfo.IsProduce and CatalogDump, plus whatever else a search for Every turns up. I should leave alone any Every call that isn't rule tracing, since its interval may mean something else. The trace keys and message texts stay as they are, so existing log filtering is unaffected.

A test should pin two things. First, RuleLog.StatusSeconds equals 2, so the default rate matches the old literal. Second, with tracing on, two calls to something like AttachText.Normalize within that window produce one trace line per key, while calls after the window produce another. If StatusSeconds is settable, a test that lowers it and sees more frequent output would show the sites really read it. A search check for leftover "Every(" calls with a bare numeric second argument under RuleLog.IsOn() would catch any site that was missed.